Hosts that drive the toolkit cannot subscribe to its callbacks the ordinary .NET way. The dispatch callback interface exists, but there is no managed event surface on the toolkit. A host that wants, say, OnInstallStart or OnSMBIOSPrompt must build and wire a COM sink by hand. Several callbacks also lack any handler type. I want every callback the toolkit raises to be available as an event on the toolkit object, so a host can write toolkit.OnInstallStart += handler. Handlers should receive the server's arguments, and removing the last handler should disconnect cleanly.

Today the file declares the _IToolkitEvents dispatch interface with all its callbacks. OnDiagnosticsError is DispId 1 and OnInvalidUQIToken is DispId 42. The file also has delegate types for some of these callbacks, such as OnUqiNotOnSystem, but not for many others. There are none for the INI callbacks, OnSMBIOSPrompt, OnBIOSIDMismatch, OnPasswordExists, the token-lock callbacks or the duplicate-token ones. Nothing ties the dispatch interface to managed events. So a host's only option is to implement _IToolkitEvents itself and advise it on the connection point.

The cleanest fix is the pattern the runtime already supports for COM sources. I'll add an event interface, _IToolkitEvents_Event, carrying ComEventInterfaceAttribute. The attribute names _IToolkitEvents as the source and _IToolkitEvents_EventProvider as the provider. The runtime then builds that provider over the object's IConnectionPointContainer when a handler is attached. I'm not making the events plain managed events on ToolkitClass, because the server raises them through IDispatch by DispId, and something still has to sit on the connection point. I'm also not asking each host to write its own sink, which is today's situation. The event list follows the DispId order of the dispatch interface, so the fourteenth event is OnSMBIOSPrompt, matching DispId 14.

Every callback needs a delegate with the same parameter marshalling as its dispatch method: BStr strings, the Struct VARIANT for varSpecifiedValue, and ref ushort pwUqi for the token callbacks. OnSMBIOSPrompt is the awkward one. Its handler should keep out string pbstrResponse, so a handler must supply an answer. The sink method on _IToolkitEvents changes from out to ref, probably because the response arrives by reference and the provider's sink has to hand it through to the delegate. I'll check that against how the native side calls it.

Alongside this I'm adding a tagSTATSTG struct. It uses sequential layout with Pack=8 and holds the name as an LPWStr, cbSize as the existing _ULARGE_INTEGER, and the three times as _FILETIME, in the order the native side writes them. It is likely needed by stream stubs that implement IStream.Stat. I still need to confirm _FILETIME resolves to the type I expect.

Other pieces must move together. The provider is a partial class whose explicit event implementations forward to add_ and remove_ methods, and its Dispose and Finalize clean up. A Toolkit interface, with CoClass pointing at ToolkitClass, combines IToolkit with the event interface. ToolkitClass gains extern events for each entry. SMBIOSSetting and TokensSetting get their CoClass interfaces too, since the classes already implement them by name.

Tests should create the provider the way the runtime does, reading EventProvider from the attribute and activating it over a container. They should pin several things down. An attached handler gets the server's callback with its argument. The provider asks the container for the connection point only when it needs one. A refused FindConnectionPoint, such as a COMException with 0x80040200, surfaces to the caller and doesn't leave a half-connected state, so a later attach can ask again. Removing handlers stops delivery. OnSMBIOSPrompt's response also needs a test showing it travels back to the server.